In DiaLogManager, every branch that spawns the "moneyfly" effect looks up the object named "Canvas" and stores it in a local called go1, right next to go, which holds the new effect. The two names are nearly identical, and go1 does not say it is the Canvas, so the parenting line is easy to misread. Sibling code such as the laji spawners in GamePanel has the same pattern. Readers should be able to see at once which object is the spawned effect and which is the Canvas. Behaviour must not change.

In each reward branch of DiaLogManager, the code plays audio clip 21 and instantiates the "moneyfly" prefab from Resources. It then calls GameObject.Find("Canvas") and parents the effect with SetParent, which keeps the world position. Last it calls showqidao(0, p). The Canvas lookup is stored in go1, just under go. That name tells the reader nothing, and go1.transform as the parent argument reads like a second spawned object rather than the scene's UI root. The block appears in several branches, so the confusion repeats wherever a reader enters the file.

The simplest readable fix is to call the local canvas in each block. I considered pulling the repeated block into a helper, or caching the Canvas in a field. The code suggests both, since the same Find-and-parent sequence appears many times. But either one changes structure and timing: a cached field could outlive a scene reload, and a helper moves code out of the branches. This is meant to be a naming-only pass, so I rename in place and leave any refactor for later. GamePanel gets the same rename in createlaji1 and createlaji2. Other locals there are cleaned up along the way: the two hpnums in showhungry and showwater become hungrynums and waternums, and Start inlines the playername temporary. That keeps naming consistent across the files touched together.

Every usage is local to its own block, so the rename cannot collide with anything. I still need to check that no existing identifier named canvas is in scope in these methods, such as a field that the new local would shadow, or another local in the same scope. A shadowed field would compile quietly and could confuse later edits. Nothing else in the logic moves. The Find call, SetParent's default world-position behaviour, and the showqidao(0, p) calls stay exactly as they are, and so do the branch ranges on a.

Since this is behaviour-neutral, the check is that the project compiles. After that, a manual run through each reward branch should still show the moneyfly effect under Canvas in the same on-screen spot and still open the follow-up dialog. For GamePanel, the laji objects should still spawn at the Canvas centre. The hungry and water pips should light exactly as before, including pip 0 for values 1 to 9.